The table definition built for tblVerLsFremd declares references from sender and recipient to the address table, but it lacks the columns those references point from. The generated schema should include both address link columns so the foreign keys resolve and the table can be created.

This code builds an in-memory schema definition for tblVerLsFremd. It adds rows to the "Col" table for each column, then adds rows to "Ref", including one named FK_tblVerLsFremd_tblAdres_Abs. That reference, and probably a matching one for the recipient, needs a local column to hang on, but no sender or recipient address column is defined before the references. Anything that builds DDL from this definition would then emit a foreign key on a missing column, which probably fails or gives a half-built table.

I'll add two INT columns, Adres_ID_Abs and Adres_ID_Empf. They follow the same pattern as the column just before them: a new row with Tables_ID taken from tmpRow["ID_Tables"], ColumnLength 10, and isNullable "True". Nullable fits because a delivery note may not always have both addresses. I put them before the Ref rows so they already exist when the references are built. The column names still need to be checked against what the Ref rows name as their local columns. A test should build the definition and check that every Ref column on tblVerLsFremd appears in "Col".